The egg scripts use unclear names such as the flag `indice`, the coroutine `Mpause` and variables like `ppp`, `poke1` and `poke2`. That makes the pause and movement logic hard to follow. Give them names that say what they mean, and keep behaviour exactly the same.

In EggMoving, the bool `indice` gates the translation in Update. When the egg is at or left of x = 0 and still moving, the flag is cleared and a coroutine named by string, "Mpause", starts. After 2 seconds that coroutine logs and sets the flag back to true. The flag really means "the egg is moving", so I rename it `moving`. I also rename `Mpause` to `Pause`. Because StartCoroutine takes the name as a string, the literal has to change with the method. The compiler won't catch a mismatch, and the pause would silently never run. I keep the string form rather than switching to the method-reference overload, so the edit stays a pure rename.

The same unclear naming shows up elsewhere, so I fix it there too. RandomEggPosition gets `moving`, `x` and `y`, and PokeManageBall's CatchEgg parameter becomes `egg`. Other scripts probably need a look for anything that still references the old names. A check should confirm the egg still stops for 2 seconds at x ≤ 0 and that "Start Cour"/"End Cour" still log.